Hub objects built from the hub JSON response come out with mismatched fields: the value that belongs in Id ends up in Type, Type's value ends up in Name, and Id is filled from a nested attribute. Each hub property should hold its own value so lookups by hub id and displays of hub names work.

Right now the hub mapping reads the top-level key at string 106927 into Type and the key at 82932 into Name. It fills Id from a key inside the sub-dictionary at path 272088. The assignments are rotated by one position. The three readings are fine, only the targets are wrong. So I keep every key and path exactly as it is and reassign them: 106927 goes to Id, 82932 goes to Type, and the nested 272088/55324 value goes to Name. I leave RawJsonResponse and SelfUrl alone. Re-keying the lookups instead would mean guessing at the stored strings, so swapping the targets is the smaller and clearer fix.

Other mappers have similar swaps, such as the folder's ProjectId and ParentFolderId and the dotted paths changed to slash-separated ones, so the path separator the extensions expect probably needs a look too. A test should feed a sample hub payload and assert that Id, Type and Name each match their own JSON fields.